After adding experience to a hero card, the reply currently drops the player on the hero list sorted by level. Players should instead land on that hero's info screen, so they can see the level and experience gain play out for the card they just upgraded.

When ON_ADD_CARD_EXP_REPLY arrives, the handler sets PlayerData.instance.tweenResetState, switches to eProcID.HeroListHalfByLevel with an ArrayList holding a leading 0 followed by the four reply values cast to int, and then closes the waiting overlay that sendAddCardExp opened. The problem is the destination. After upgrading, the by-level list pulls the player away from the card they were working on, and the gain is never presented on the hero itself.

My fix is to switch to eProcID.HeroInfo and keep the argument list exactly as it is. I am relying on HeroInfo probably reading a leading 0 as the signal to play the level-experience effect from the four values that follow. That still needs checking in HeroInfo's argument handling. Keeping the same payload means nothing else has to change: the tweenResetState flag stays and the showWaiting(false) call stays. I will update the comment to describe the new destination. A test should check that the reply opens HeroInfo with the same five-element list and that the waiting overlay is closed.